The IsAssignable entry point for UserProperties has no exception handling. A failure while resolving the instance escapes straight to the native caller instead of reaching the host. It should report errors the way CastAs does, returning -1 on failure, so native callers see a defined result.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the result is a global::Aspose.Page.UserProperties and 0 if not. Nothing wraps the call, and the existing comment admits that any exception from ToNotNullInstance goes straight to the native caller. Letting a managed exception cross that boundary is undefined behaviour for the caller, and the host never learns what went wrong. The task says CastAs returns -1 on failure, so -1 is the natural error value here too.

I'll put the check inside a try and keep the 1/0 result unchanged. PyInterruptContextException gets its own catch that returns -1 without reporting, since it probably means the interrupt is already on record. Every other exception goes to ExchangeHost.ReportException and then returns -1. The stale comment needs rewriting to describe the new contract. Callers that treat any nonzero value as true would misread -1, so native consumers still need checking. Tests should cover three cases: a UserProperties handle gives 1, some other type gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.